Paged list calls in the tool WCF service report the wrong RecordCount. When a pagination is supplied, they return the number of rows on the current page instead of the total number of matching records. Clients then cannot build correct pagers or show accurate totals.

In three query methods of this service, the repository is called with the filter JSON, and in two of them also with a `pagination` object. The result is materialized with `ToList()`, and `result.RecordCount` is set to `res.Count()`. When a page is requested, `res` holds only that page, so the count is capped at the page size rather than the full match count. The paging query probably fills in `pagination.records` with the total, so that is the value to report when paging is active.

I could drop paging and count separately, or issue a second count query. Reading `pagination.records` costs no extra query. I still keep `res.Count()` when `pagination` is null, because then the list is the complete result. I should check that the repository really sets `records` on every one of these paths. A test should request page two with a small page size and assert that RecordCount equals the total while Data holds only the page's rows. A second test should pass null pagination and expect the list length.